The available-moves display code is full of redundant casts and throwaway locals that make it harder to read than it needs to be. Integer totals are cast to float and then divided by iteration counts that are also cast to float. GameMove values are cast to Action just to read Score or call ToStringAndLeave. A ListViewItem tag is cast to object. A built string is stored in a temporary only to be returned. I want this noise cleaned up so the code reads plainly. Displayed averages, list contents, duplicate detection and sorting must behave exactly as they do now.

Right now UpdateListViewItem fills SubItems 1, 3 and 4 with averages. Each one casts an integer total (totalEquity, totalPlayerScoreChange, totalOpponentScoreChange) to float, casts iterations to float as well, divides, and formats with "0.##". That only happens when iterations is greater than zero, so division by zero is already ruled out. Once the numerator is float, C# promotes the integer divisor on its own. The second cast adds nothing, and the outer pair of parentheses around the numerator cast is also noise. I keep the cast on the numerator. That cast is what prevents integer division, and 37 over 3 must still show "12.33".

AddMoveToList casts gameMove to Action both to read Score and to call ToStringAndLeave, for the dictionary lookup and for the insert into addedToList. Those casts are redundant only if GameMove exposes those members itself, either by deriving from Action or by defining them, and the compiler will confirm that. One thing I still need to check is whether GameMove redeclares either member with `new`. If it does, dropping the cast would switch which member gets called, and the duplicate key for addedToList could change. If the members are only inherited or virtual, the behaviour is identical. The `(object)` cast on the assignment to Tag is plainly unnecessary, because any reference converts implicitly to object.

In the word-joining helper, the value from wordsPlayedSB.ToString() goes into stringWords and is returned on the next line, so I return it directly. Other approaches are possible, such as rewriting the averages as helper methods or changing the field types. I'm not doing either, because the goal is to remove noise without moving logic around. The comment about AddValid sorting once per batch and the userAdded-only call to SortList stay as they are.

Nothing else should need to change, since no signatures change. For tests, I'd pin the formatted averages: a total of 37 over 3 iterations gives "12.33", and negative score changes format correctly too. I'd also confirm that adding the same move twice still leaves exactly one list entry, with the key taken from ToStringAndLeave. Finally, a user-added move should still show red and trigger a sort.